The garage scene has no paint panels yet. Players should be able to open the wheel-paint and body-paint panels one at a time, return with Back, and have the camera move to the part being painted. A test should cover this behaviour.

The garage test scene builds ManagerScene with CarFeatures, OpenDetalManager and SettingCarTransmision, plus a set of hidden child parts. Nothing in it drives painting, so a tap on ColorManager.OpenWheel has nothing to act on. I add a ColorManager component to the manager. I also register paintWheel, paintWing, paintBody, paintWindow and backButton as hidden parts, which lets the simulator log them as shown or hidden when they toggle. I put them in the existing HiddenParts call instead of building them separately, so they start inactive like the other panels.

The test needs to pin down several things. Opening the wheel panel shows paintWheel and hides panelPaint. MoveCamera.disk is still false at that point. Back hides paintWheel again. Opening the body panel afterwards shows paintBody, and MoveCamera.disk is then true while MoveCamera.body is false. The camera asserts are odd, and I need to check them against how ColorManager sets those flags. The test relies on panelPaint existing in the scene, and I still need to confirm where that part is created.